The background frame for a tile is built with old layout and resize-policy names from the FLUX component library: LINEAR_VERTICAL, FILL and CENTER. The library now uses a renamed set of enum values. This file needs to move to the current names so it builds and keeps its vertical, fill-the-parent, centered layout.

Right now the constructor makes pageLayout as a Layout of type LayoutTypes.LINEAR_VERTICAL. It names it "bgFrame_" plus the parent tile's ID, sets ItemGap to 0 and both resize policies to ResizePolicyTypes.FILL, and aligns it with Aligns.CENTER. It then adds the layout to bgLayout and calls UpdateLayout. Those enum members belong to the old naming scheme. The other views are moving to the new one: FlexV, FlexH, Absolute, FillToParent, Wrap, Fixed, Center and TopCenter. I want this file on the same vocabulary.

For each value I pick the current name with the same meaning. LINEAR_VERTICAL becomes FlexV, the vertical flow. FILL becomes FillToParent and CENTER becomes Center. The name, gap and parent wiring stay as they are. I'm not taking Linear here, because that name probably means a horizontal flow, as it replaces LINEAR_HORIZONTAL elsewhere. Since the mapping is only meant to be a rename, a check should confirm that the frame still stacks vertically, fills bgLayout and stays centered. Any other users of the removed names still need a look.